The desktop app's windows no longer match the error and status names the shared core now uses. The unlock window still catches the old key-manager, API and crypto cases. So the pairing rate-limit message, the "wrong recovery key" message and the typo hint could stop appearing. Signing out during pairing might also not be reported in the expected way. The unlock window needs to catch the current cases so each failure still shows the right message to the user.

Right now UnlockWindow throws a KeyManagerException with KeyManagerError.NotSignedIn when pairing starts without a current user. It catches ApiException by DriveErrorCode.PairingRateLimited, E2ECryptoException by E2ECryptoError.InvalidRecoveryKey, and KeyManagerException by NoEnvelope and BadRecoveryKey. The core now names these failures differently. A missing user becomes Core.Api.NotSignedInException. Rate limiting becomes the general DriveErrorCode.RateLimited, and a bad checksum becomes E2ECryptoError.Checksum. The key manager now reports WrongRecoveryKey for a key that doesn't match the account and InvalidRecoveryKey for a malformed one. I'll map each catch onto its new name so the message text and pairing phases stay as they are. Renaming the message strings to fit isn't needed. One trap: InvalidRecoveryKey used to be the crypto-level name and is now a key-manager case, so I have to attach it to the TypoMessage branch and not mix it up with the wrong-key branch.

The same rename touches other windows, such as the tray flyout's DriveStatusKind, UploadStatus and ActivityKind arms, and onboarding's EncryptionKind states, so those get updated alongside. Whatever catches NotSignedIn further up probably needs a look, now that it arrives as a different exception type. Tests should pin that a checksum failure and an invalid key both give TypoMessage, that a wrong key gives the "doesn't belong to your account" text, and that rate limiting sets PairingPhase.Failed.